In the smoke test for the Windows text gradient, the local variable built as a radial gradient (`Radial=true`, with start, end and side handles) is called `horizontal`. That name is misleading: the gradient is radial, and the failure message itself talks about radial handles. Rename it so the test reads correctly. This keeps future edits to the flip check from being misread. Behaviour must not change.

The smoke test copies `text.Gradient` with `Radial=true` and a set of start, end and side coordinates. It stores the copy in `horizontal`, flips it on both axes, and assigns the result back. It then requires that every handle maps v to 1-v while `.5` stays put, and that `Stops` match the source's stops. The failure text says "Flipping did not preserve all radial handles and stops." So the value is a radial gradient. The name `horizontal` wrongly suggests a linear, axis-aligned gradient, which is confusing right next to a comment explaining how radial handles move under flipping.

I'm renaming the local to `radial` at its three uses: the declaration, the `Flip(true).Flip(false)` call, and the `Stops.SequenceEqual` comparison. I don't need to look anywhere else. It's a method-local name, so nothing outside this block can depend on it, and no assertions, coordinates, messages or redraw checks change. The test should still pin down the same things: after a double flip the handles are exactly `.5/.25/.125/.375/.75/.125`, the stops are unchanged, and the redrawn pixels differ from the earlier gradient while pixel (0,0) stays transparent.